The in-game tests no longer match how the level screen behaves. The lives counter now stays empty until the player presses Start for the first time, but the tests still expect "150" right after a level is entered or a save is loaded. The tests should pin down that the lives are blank before the first Start and show the right count after it. The no-ads test should also confirm that tapping Restore Purchase after buying no-ads leaves the running store manager aware of the purchase, not only the saved preference. Otherwise ads could still be treated as enabled.

Today the new-game test on Medium enters the level and at once expects the Lives label to read "150", next to gold "200" and wave "1". The loaded-save test with the ranked archer does the same after "wait 1". Since the label is now only filled on the first Start, both checks describe behaviour the game no longer has. I keep the gold, wave, price and lock checks where they are, because those still show straight away. For lives, I first assert that `world.Text(Lives)` is null, the same way the tests already check that the Tower1 lock label is absent. Then I play "tap StartButton" and assert "150". That checks both sides of the rule: blank before Start, the correct value after.

In the loaded-save test, I put the Start tap and the lives check at the very end, after the tower-panel assertions. Starting the wave earlier could change the kills or panel state those assertions rely on. The save's own lives value is 150 in that test, so the expected number stays "150".

For the no-ads test, the player buys no-ads in the Market. The test currently checks only the `IsNoAdsPurchased` pref, that "Showing Ads" is logged, and that no interstitial is shown. I add a tap on RestorePurchase before leaving the Market. Restoring after a purchase should not lose or undo the purchase, and the running `StanCustomInAppManager.Instance.isNoAdsPurchased` flag should be true along with the pref. Asserting the flag directly catches the case where the pref is saved but the in-memory state is out of date. The main menu tests change alongside this. Their "350" lives check, which is Medium's 150 plus the Life bonus's 200, now also has to tap Start first. Their unpaid-restore case checks that the flag stays false.